ZalsaTro keeps quiet about two kinds of failure. First, if a command still cannot be sent to a drawing after all its retries, it is silently dropped. The log then lists it as if it had run, so nobody can tell from the log which commands never reached the document. Second, if an error happens before the log file has been determined, for example with an argument that is too short, the final log write itself fails and no log is produced at all. Every run should leave a log next to the program, and that log should clearly mark each command that was not sent.

TORTERIOSendCommand is void today. It tries up to 10 times, pausing 2 seconds after each failure, and if all tries fail it just returns. The caller then adds the command line, with its path placeholders replaced, to str unconditionally, so the log misrepresents what happened. The fix is for the method to report its outcome. It already tracks success in flag, so it can simply return flag. The call site keeps that result and puts a short German marker, "Befehl nicht gesendet: ", in front of the logged line when it is false. I prefer a return value over throwing. Throwing would abort the remaining commands and documents, and the current behaviour of moving on to the next command is worth keeping. Only the missing notice is the problem.

The finally block writes with File.WriteAllText(Module1.tLogFile.FullName, str). That block also runs when something fails early, and if tLogFile was never set, this throws a null reference from inside finally and the log is lost along with the original error. I'll fall back to ZalsaTro.log in MyProject.Application.Info.DirectoryPath when tLogFile is null. That matches where the default log probably lives, but it still needs a look against where tLogFile is normally assigned. Whatever error text has gathered in str by then gets written there.

For a test, running ZalsaTro.exe with an argument like "-" should still leave ZalsaTro.log in the app directory. That path may raise a message box, so the test helper Run needs a way to start the process without DISPLAY, so nothing waits for a click. The marker on commands that were not sent is harder to reach without a failing document, so I'd check that part by hand.